In the image-drawing branch, the result of fitting the image into the player rectangle is stored under a name that reads like the item's own size, which sits beside the separate ItemW and ItemH values. It should be named for what it is, the fitted size, so readers stop confusing the two. Behaviour must not change.

Right now the code calls GetImageSize with the image's width and height and the player rectangle's ItemW and ItemH. It keeps the result in a local called ItemSize. That value is then used to center the image: when ItemW or ItemH is larger than the fitted dimension, PosX or PosY moves by half the difference and ItemW or ItemH shrinks to the fitted value. The same value decides whether Image.Size already matches, in which case the image is drawn unscaled. Because ItemW and ItemH are the rectangle, and are later clamped, the name ItemSize suggests it is those values bundled together. It is not. It is the aspect-fitted target, which the existing comment already calls "the fitted size".

I'm renaming the local to FitSize to match that comment, and changing every use in the centering checks and in the Image.Size comparison. No logic, bounds or arithmetic changes. Reusing ItemW and ItemH directly would be no replacement, because they are changed partway through the block. The local is confined to this block, so nothing else needs touching. A test only needs to confirm that draw positions and sizes stay the same.